The order data-access code is hard to read because many local variables have names that say nothing or mislead. Examples are markArrayw, getOrderModelListSql and getOrderModelListSql2, orderPacketDS2 and prams5, and the same kind of names appear in the receipt, packet-product and declare-value code. Readers have to trace each variable to learn what it holds. In particular, "getOrderModelList" names a query that reads packets and another that reads packet products. These locals should get names that say what they hold. Nothing that the code does may change: the SQL, the parameters, the locking and the results stay exactly as they are.

Under the shop lock, the order-loading method copies markArray into a local called markArrayw and passes that local to getEntity. It then builds a query into getOrderModelListSql that reads ali_order_packet rows for the order, and hands the rows to setOrderPacketInfoList. After that it builds getOrderModelListSql2, which reads ali_packet_product rows for the collected package IDs into orderPacketDS2. Further down, a parameter array named prams5 carries @source and @product_id into the update that links the source URL to the product library.

None of these names describes its contents. The trailing "w" on markArrayw has no clear meaning. "getOrderModelList" reads like a method name, yet both variables are plain SQL strings, and the "2" suffix hides the fact that the second query targets packet products, not packets. prams5 is numbered as if four other arrays existed in scope. I plan to use marks, packetSql, packetProductSql, packetProductDS and parameters. The other DAL files get the same treatment: storedOrderId for the ExecuteScalar result in the exists check, pageCommand, dataRows and packages in the receipt paging code, rowShopId for the ShopID fallback, command for the packet-product insert, orderProductId for the value addOrderProduct returns, and declareProducts and unitAmountText in the declare-value split.

I am keeping this to renames only. Dropping the marks copy and passing markArray straight to getEntity would be a behaviour question, because whether markArray can change while the lock is held still needs a look. So the local copy stays inside the lock and only its name changes. The inner orderPacketDT in the packet-product block is local to its own using block, so I leave that name alone to keep the sweep small. The SQL text, connection strings, parameter types and sizes, and the order of calls all stay unchanged.

The main risk is a new name colliding with another local in an enclosing or sibling scope. In C#, reusing a name like parameters or command inside a nested scope that already declares it fails to compile rather than shadowing quietly. A clean build therefore confirms most of the rename. I also need to catch every use of each variable. The ExecuteNonQuery call that takes the URL parameters and the GetDataSet call that takes the page command must switch to the new names together with their declarations.

Since nothing is meant to change, a test should pin down the current results rather than new ones. Loading an order by ID should still fill OrderPacketInfoList and attach the packet products to the right packets. Updating a product's source URL should still write to every product-library row with that ProductID. The declare-value split should still give each product the rounded per-unit amount times its count. Running the existing tests for these paths before and after the rename, along with the build, is probably enough.